Loading a microprogram has three problems. If the chosen file is refused with a warning, for example a file of another kind, the program already in memory is lost and the simulator is left with an empty one. The companion state file path ("s_" plus the file name, next to the microprogram) is built by hand. After loading a pair, the record of the last loaded state names the microprogram file, not the state file. A refused load should keep the current program, and both paths should be right.

Today XmlLoadMprog starts by replacing b_microprog and i_microprog with new empty lists. Both are passed by ref, so the caller's lists are wiped before the XML is even checked. When the check fails, the method shows a message box and returns early, and the user is left with no program. I will move the two assignments to just after that early-return block and leave everything else alone. Then a failed load never touches the caller's lists, and a good load still starts from empty lists before it fills them.

The state path is made in two places, the load handler and the save handler, by joining GetDirectoryName with "\\s_" and the file name. I will build it with Path.Combine instead, so a directory name that already ends in a separator gets no extra one. The separator then comes from the framework rather than a hard-coded backslash. In the load handler, last_state_load is set to path, the microprogram, even though the file just read by XmlLoadRAM is state_path. I will set it to state_path. Whatever later reads last_state_load, probably reset or reload, still needs a look to confirm it expects the state file.

A test should save a small program to a temp directory, load it in a fresh window and check the fields and one step. It should then try to load a file like "<state/>" and check that the warning appears and the program still has its instructions and still runs.